Some local variables and a parameter in the compression helpers have names that do not say what they hold, and some say the wrong thing. In GZipFile1 the returned zip bytes sit in a variable called `dee`. The BZip2 compress helper holds its output stream in `test`. In DeCompress the input bytes are named `Consure`, the result string is called `strArray`, and a BZip2 input stream is labelled `gzipStream`. A reader has to work backwards to understand these methods. I want the names to describe their contents, with no change to what the methods do or return.

Right now GZipFile1 opens both files outside its try block and copies the compressed file's contents into a buffer inside it. It assigns that buffer to `dee` and returns `dee`, which is still an empty array if something inside the try throws. The BZip2 compress method wraps a MemoryStream in a BZip2OutputStream called `test`. It writes the UTF-8 bytes, closes both streams in a finally, and returns Base64 of the MemoryStream's contents. DeCompress takes raw BZip2 bytes as `Consure` and wraps them in a BZip2InputStream called `gzipStream`. It reads them through a UTF-8 StreamReader into `strArray`, a plain string despite the name. The problem is just the naming. `gzipStream` is the worst case, because it suggests the wrong algorithm in a class that handles both GZip and BZip2.

I'll rename locally. In GZipFile1, `dee` becomes `zipBytes`. In the compress method, `test` becomes `bzip2OutputStream`. In DeCompress, `Consure` becomes `data`, `strArray` becomes `result`, and `gzipStream` becomes `bzip2InputStream`. The `param` XML doc tag has to follow the parameter rename so the documentation still matches. I'm not touching `buffer1`, `fileStream2`, the Chinese summaries, or the try/finally structure. Doing more would turn a naming pass into a behaviour review. The existing comments already explain the closing order and the Base64 expectation, and they should stay as they are.

Renaming a parameter is the only part that can reach outside this file. It matters only if some caller passes the argument by name, as `Consure:`. The engineer should search the project for that before relying on it. Positional calls are unaffected. No public method names or signatures change otherwise, so callers don't need edits. The same kind of renaming is happening elsewhere in the project. `le` becomes `color`, and the `A_Armor`-style local variables become `MaxArmor` and similar. Those are separate files and don't interact with this one.

Behaviour should not change at all. A test can pin that down with a round trip. Compress a known string, Base64-decode the result, pass it to DeCompress, and expect the original text back. A second test runs GZipFile1 on a small temp file and checks that the returned bytes equal the zip file written to disk. It should also check that a missing source file still throws out to the caller. Those tests should pass the same way before and after the rename.